In the in-person course report, learner rows carry the course's origin and its origins, but the course's categories and competences do not come along. This happens when a learner is put on a session and their row is written, and also when a course or class is imported and its report rows are rewritten. Those rows end up with the category and competence columns empty. The exported trainings and classes views should show a course's categories and competences next to its origin. Without them, filtering and reading the report by category or competence gives incomplete results for imported data.

Right now, when a learner is put on a session, the method inserts into CursoPresencialUsuarioRegistro. It takes the course's origin id from the maximum IdOrigemDoCurso in RelatorioCursoPresencialCursos for the course. It takes OrigensConcatenadas from the course's report row in language 1, and falls back to an empty string when nothing is there. The same pattern lives in the code that rewrites the course and class report rows: it deletes them and reinserts them per language. It carries OrigensConcatenadas from the existing rows, but nothing carries categories or competences. Those columns come out empty after an import, and the exported trainings view has nothing to put in its category and competence cells.

The cause is only that the concatenated category and competence strings were never copied the way origins are. The course report rows already hold them, per language, as CategoriasCursoConcatenadas and CompetenciasCursoConcatenadas. So the natural fix follows the origins precedent. I add both columns to the learner-row insert and fill each with ISNULL over a MAX subquery on RelatorioCursoPresencialCursos for the course in language 1, defaulting to N''. I could rebuild the strings from the category and competence link tables instead. That would duplicate whatever logic produces them elsewhere and could drift in format, for example the trailing ", " separator. Copying what the course rows already hold keeps everything consistent with origins.

There is one edge case. The course-rows rewrite deletes the rows it then reads from. Its subquery has to keep working the way the origins one does, and it can only pick up surviving rows for the same course, such as those of another class or the classless row. I mirror the origins subquery exactly there, correlated to Idioma.Id per language, so all three fields behave the same. The class-session refresh, AtualizarAulasDaTurma, has the same column list with OrigensConcatenadas. It probably needs the same two columns, and I still need to check that. A course with no categories or competences should get empty strings rather than NULL, which ISNULL guarantees. Using MAX picks one value when several rows differ, and origins already accept that.

The doc comments on both methods should say that categories and competences now travel with origin and origins.

A test should seed the course's report rows in two languages with origin, category and competence strings, for example 'Segurança, ' and 'Liderança, ' against 'Safety, ' and 'Leadership, '. It should then import a class, enroll learners and export. The trainings view should show the category and competence in their cells next to the origin, trimmed of the separator. The classes view should still show the class and its counts. The learner rows should carry the language-1 values.